The player host can only be started with an optional data folder, so there is no way to open the game the way a link would open the app. We need to be able to launch it from the command line with a link, such as a data recovery link, so that the game's handling of launch links can be exercised and tried by hand.

Today the argument loop in the player's entry point accepts only `--data DIR` or `--data=DIR`. Anything else prints the usage line and returns 2. The engine host already exposes `EngineHost.LaunchURL`, which the test base's `Restart` now sets so a run starts as if opened with a link. The command-line player needs the same entry. The smallest fit is another branch in the same loop, `--url LINK`, which takes the next argument and assigns it to `EngineHost.LaunchURL` before the first scene loads. I keep it to the space-separated form only, and I guard it with `i + 1 < args.Length` like `--data`, so a trailing `--url` with no value falls through to the usage message. I do not parse or validate the link here, because the game decides what it means.

The usage string has to mention the new option. Whatever reads `LaunchURL` at startup should probably be checked to make sure it runs after argument parsing. A test such as the recovery-link conflict test should show that a game restarted with the link downloads the data and shows the conflict scene.